The cleanup method in this form frees its native resources through Module1 helpers with opaque names (ags, ahe, agz). Nobody can tell from the call site what each one releases. The calls should use names that say what they free. Teardown behaviour should stay exactly as it is.

Right now ais() checks each native pointer for null, releases it, then nulls the field, so a second call does nothing. The release calls go through Module1.ags for m_pProductID and m_pUsrNam, Module1.ahe for m_pLSOwner, and Module1.agz for m_pLSFile. The names are unclear. The sibling forms have the same cleanup and mostly reach these entry points under the same opaque names. One form already calls NDebug helpers with names like FreeBuffer and DestroyOwner, and it moves to Module1 too. I want all of them calling the same descriptive Module1 functions: LSFree, FreeLSOwner and DestroyFile.

The order of release, the null checks and the nulling after each free stay as they are. The delete calls for m_pLSUserConfig are untouched, and so is everything after them. Other call sites that use ahp, ahg and ahf get renamed in the other files. I should probably search the whole project for any leftover use of the old names, and make sure each new name maps to the same native export. A test should show that disposing twice frees each pointer once and leaves all fields null.